The source files carry long stacks of using directives that nothing references: unused namespaces, stray aliases and a static import. This clutter hides what each file really depends on and makes reviews noisy. Trim each file's imports to what it actually uses, with no change in behaviour.

This file imports far more than it uses. Its header pulls in System.ComponentModel, System.Data, System.Linq, System.Threading, System.Net.Http, System.Data.SQLite, System.Net.Sockets, an Httpd alias, System.Reflection, System.Linq.Expressions, System.Drawing.Imaging, System.Security.Policy, System.Xml.Xsl, both Newtonsoft.Json namespaces and a "using static Systool3.Form1". I'll keep only what the body relies on: System, Collections.Generic, Systool3.Containers, Drawing, IO, Text.RegularExpressions, Windows.Forms, Microsoft.Win32, Xml, Runtime.InteropServices and Systool3.Handlers.

The risk is a removal that silently changes binding. Dropping the static Form1 import can break unqualified references to Form1's static or nested members. Dropping System.Linq breaks any extension-method call such as Select, Where or ToList. Removing an alias can change which type a bare name like Timer or Label resolves to. I'll rely on the compiler and confirm each file still builds. The same cleanup goes into the other files. A few of them also rename local variables or drop a path alias in favour of Path, which is cosmetic. A test only needs to show the project builds and existing behaviour is unchanged.